The probe helper that sends the external probe to Nevada is hard to read and partly misleading. Its summary comment names a result enum and an exception code that the method does not return. The inline comment about a missing versus an empty probe URL names codes that do not match either. A local flag passed to the HTTP probe has a name that does not say what it controls. We want the comments and names to match what the code really does and returns, with no change in behaviour, so the next person reading the result codes is not misled.

Today `SendExternalProbe2Nevada` reads its settings inside a try block. It returns `FailureCodesToClient` values such as `BadProxyPort` when something is wrong, and otherwise returns whatever `SendCmdProbe.SendExternalProbe2NevadaHttp` gives back for the chosen `ProbeType`. The summary comment says something different: that it returns `SynetorExCmdResCodeEnum` values and that read exceptions map to `ExCmdResInvalidSettingFile`. The comment next to the `ex_proxyProbeUrl` read talks about `BadUrl` and `EmptyUrl`. None of those names fit the enum the method actually returns, so the comments describe codes a caller will never see.

The fix is to correct the comments, not the code. The summary should name `FailureCodesToClient` and say that an exception while reading settings maps to `ExceptionReadingConfig`. That member is what the multi-user request path now returns in its own catch block in place of a bare 3, so the name is real. I still need to open the catch block of this method and confirm it returns that same member before I write that into the summary. The URL comment should name `NoProbeUrl` for a missing key and `EmptyProbeUrl` for an empty value. I want to check those member names against the enum and against the later checks, so the comment does not trade one wrong name for another.

The local `isHostEncrypted` is set to false and passed as the fourth argument to every `SendExternalProbe2NevadaHttp` call, for the system, Synetor-proxy and NExt probe types. The name suggests something about the host, but the argument appears to control whether certificate validation is skipped. I'll confirm that against the parameter in `SendCmdProbe` and then rename the local to `skipCertValidation`. Its value stays false, so every call behaves exactly as before. I'm renaming the local rather than changing the signature, because the other files in this cleanup are also renames and tidy-ups that keep behaviour.

While I'm here, I'll also drop the redundant parentheses around `proxyPort` in the "Bad proxy port" message. The message text and the 1–65535 bound check stay as they are, so a port of 0 or 70000 is still rejected with `BadProxyPort`. The WebProxy construction for each probe type is also unchanged.

Nothing here changes runtime results, so no new test is strictly needed. Still, a check that pins the documented codes would be useful. A missing `ex_proxyProbeUrl` key should yield the no-URL code, and an empty value the empty-URL code. An out-of-range port should yield `BadProxyPort`, and a throwing config read should yield `ExceptionReadingConfig`. That keeps the corrected comments honest if the enum changes later.